Joining a shared library starts with a check: DatabaseSharedViewModel looks for the catalogue among the Folders to Search to find duplicate families. On a fresh setup, where no Folders to Search are saved yet, that check should find nothing and let the join go ahead. Right now the shared-library test never exercises this step, so this first-use case is not covered.

The configuration test ASharedLibraryJoinsTheLibraryReadOnlyAndLeavesIt starts at the point where DatabaseSharedViewModel.Apply has already saved the configuration. It calls database.UpdateFileDatabase with an empty Configuration and one that holds the shared catalogue, then counts the updates. The duplicate check that runs before the join, ValidateJsonStorage.CompareSharedPathToActivePathOnDuplicateFamilies, is never reached. Its behaviour when the user has saved no Folders to Search is exactly the first-use path, and nothing pins it down. Whether the production side needs a fix for an empty folder list still needs a look at that method.

I will bring the test closer to the real flow. Before the join, I ask for the scanner with services.GetRequiredService<DocumentScanner>(). The static ValidateJsonStorage probably depends on the scanner being built from the container. Then I call the comparison with Path.GetFileName(catalogue), the way the view model passes the catalogue name, and assert that the returned pair's Key is empty. The call is awaited, so the test becomes an async Task. It also needs usings for the DetailElements and StorageManager service namespaces. The rest of the test, the UpdateFileDatabase call and the update count, stays as it is.